The rate table setup form, and a few sibling setup forms, use throwaway local names like bs1, bs2, sourceIndex2 and handle2. In the master/detail binding and the range-adjustment code it is hard to tell which binding source feeds which grid, or which row is being edited. Rename these locals so each says what it holds, with no change in behaviour.

In the form's load code, bs1 wraps the rate tables binding list and feeds dxgRateTables. bs2 takes bs1 as its DataSource with DataMember "Details" and feeds dxgRateTableDetails. The comment explains that chaining makes the detail grid follow the selected rate table, but the names bs1 and bs2 don't say which is master and which is detail. I'll rename them rateTables and rateTableDetails after the grids they back. Further down, when the next detail exists, the code finds its index in sourceList, turns it into a grid row handle, and sets its "From" cell to upTo plus _options.RangeIncrement. Those locals are called sourceIndex2 and handle2, and the "2" only hints at "the other row". nextIndex and nextHandle tie them to nextDetail.

This is a pure rename. Nothing changes in DataMember "Details", the "From" column name, the chaining order or the arithmetic, so behaviour stays the same. I have to make sure the new names don't clash with any field or local already in scope, and that every use of the old names is updated so the build stays clean. The customer form (bs/bs2 become customers/salesSplits), the rate table and payment method combo columns (c/d), and SmartRulesListForm (rowHandle becomes ruleIndex, since it is a data source index and not a handle) get the same treatment. No new test is needed. Existing behaviour, such as the detail grid following the selected master row and the next row's From being set to upTo + RangeIncrement, should still hold.